The Modify Solid Fillets and Remove Solid Fillets dialogs have no host registration, so opening them from the native side gets no managed view model. Their OK, Cancel, Help, Preview, radius and cap-ends controls never reach the native managers. These dialogs should be constructible from a native manager pointer, with each command and value passed through to that manager.

Right now SolidsModifyDialogViewModel only has the backing fields and the OKCommand, CancelCommand and HelpCommand properties. Nothing assigns them, and it has no constructor that takes the native ISolidsModifySolidFilletsManager pointer. I'm giving it an unsafe constructor that passes the pointer to NativeViewModelBase3. Each of the three commands becomes a DelegateCommand that calls straight through to NativeModel (OnOKCommand, OnCancelCommand, OnHelpCommand). This follows the command pattern of the other fillet dialogs, so I'm not writing a separate command class. The derived SolidsModifySolidFilletsManagerViewModel then chains to this constructor to add Preview, OKNewCommand and Radius. The remove-fillets side gets the same shape, built on NativeFilletsViewModelBase.

Both base classes need a constructor that takes the pointer and a NativeModel ref accessor. Their dispose paths should also clear m_PropertyDestroyers after running it, probably so a second dispose doesn't run the destroyers again. Both dialogs need entries in the example host's factory table. The tests should drive Radius, Preview, CapEnds and the commands through DialogRun. They should check that the values arrive and that OnPreviewCommand, OnCancelCommand and OnOKCommand reach the host in order.